The CactusPuff wrapper's SearchUniqueZombie, Shoot1 and constructor rely on cached native method handles that the class never declares, so it does not build or cannot call into the native methods. Each of these members should call its own native counterpart.

SearchUniqueZombie on CactusPuff is an unsafe override that calls into native code. It probably reads a per-class method-info pointer that the class never declares, and Shoot1 and the constructor likely do the same. Many sibling wrappers declare these handles, among them SeaCactus, PeaShooter, GatlingPea and IceGloom. In those classes, a static constructor sets the class pointer and then resolves methods by metadata token.

I will declare the CactusPuff handles as private static readonly IntPtr. They are named by the same member, visibility, return type and parameter pattern as in the siblings. I will not reuse pointers from Shooter, because the overrides need CactusPuff's own method info. Readonly means they must be assigned in CactusPuff's static initialisation, so I still need to check that it assigns them after setting the class pointer. A test should confirm that the handles are non-zero once the class is initialised, and that calling SearchUniqueZombie and Shoot1 on a CactusPuff reaches the native implementations.